The collection helper that fills empty slot portraits with one of the `_randShadows` textures has a name, `LoadOrDefault`, that says nothing about picking a random item. Readers misread call sites like these shadow placeholders. The name should say that it picks a random element, with no change in behaviour.

In this file, two empty-slot branches (the "wall" slot and the "Got item" slot) fill the portrait by calling `UnityExtensions.LoadOrDefault<Texture2D>(_randShadows, null)`. They do this only when `ContainsItem` shows the current texture is not already one of the shadows. The nearby comment explains that guard: the placeholder should not change on every refresh. That only makes sense if the helper probably returns a random entry, falling back to the given default. "LoadOrDefault" suggests loading a resource instead. Other call sites also pass lists of audio clips, hero cards and string paths. They clearly want a random pick too, so a clearer name fits better than a comment at each site.

I'm renaming rather than adding a wrapper beside the old name, so the misleading name doesn't linger. That means the helper's own definition and every caller in the other files must switch to `RandomElement` together. A comment near one caller still describes taking the first card found, which probably needs a look. Arguments and the null default stay as they are. A test should check that the helper returns a member of a non-empty collection and returns the default when the collection is empty.